The foundation tests never check that a downloaded hot-fix can describe a brand-new server message and have it delivered to Lua. We have no proof today that a frame for a message known only to a patch gets decoded field by field, including lists of nested types, and handed to the Lua handler registered for it. We need that end-to-end guarantee, because hot-fixes rely on it to add protocol messages without a client release.

The existing FoundationTests exercise MyXLua only through DoString and calls back into C#, such as ReadStringLen. Nothing drives an incoming network frame through Main into Lua. So I need to test the whole route: a frame arrives, DataUtil looks the message up in the patch's proto description, reads the body, and calls the handler in GlobalFun.msgHandlers. The fixture is changing so its data folder holds a ProtoDescribe.lua patch that describes message 200_1 (a uint id, a string name and a List<Item> whose items are a uint id and a ushort count). It also exposes GameFixture.Receive, which builds the NetData frame with the cmd high byte first and hands it to Main's private OnNetMsg.

In the test I register a Lua handler under '200_1' that stores the msg in a global. I write the body in wire order: the id, the name, a short list length of 2 through proto_util.writeShort, then two uint/ushort pairs. Then I send cmd 200*256+1. The checks read the global back as a LuaTable. Lua numbers can come back as long or double, so I convert through Convert rather than casting. I check the id and name, and for the list I check the second element, index 2 in Lua's 1-based indexing. If list iteration or nested pType decoding goes wrong, that element is where it would show.